When the casino scene loads a second time, the number and word wheels open at whatever entries they showed when the player last left. They should start at "13" beside "Seven" every time the scene loads, as the puzzle intends.

The two counters `clicked` and `clickedD` are static fields. Their initialisers run once per type load, not once per scene load. The doc comment says the screen first shows "13" beside "Seven", but that holds only on the first load. When the scene is entered again, whatever values the player left behind carry over, so the wheels open elsewhere.

The simplest fix is to reset both counters at the top of `Start`, before the texts are looked up, to the same 0 and 1 the initialisers use. I could make them instance fields instead. But they are static, and other code may read them, so I am keeping that shape and only resetting them. I'll also update the comment to explain why the reset exists.

A test should play through part of the casino, reload the scene, and check that "Number" reads "13" and "Extense" reads "Seven" again.